When I run the move tool and cancel either pick, whether the moving product or the target, the program carries on anyway. It then tries to read the first selected item from a selection that is empty, and it fails instead of just stopping. Cancelling a pick should end the run quietly at that point, with nothing moved and no error. Users cancel picks routinely, so this needs to be handled cleanly.

Right now `clsSelection.SelectElement2` clears the selection and late-calls CATIA's `SelectElement2` with the product filter, the prompt text and `iSelectedBefore`. It throws away whatever that call returns. The caller then goes straight to `catia.ActiveDocument.Selection.Item(1).Value` and casts it to a `Product`. When the user cancels, nothing is selected, so `Item(1)` has nothing to return. The same thing happens after the target pick. The cause is that the caller never learns how the interaction ended.

CATIA's `SelectElement2` returns a status string, and a successful pick answers "Normal". I'll have the wrapper return that string, converted with `Conversions.ToString` from the late-bound result, instead of being void. The caller then returns early whenever the answer isn't "Normal". I'm checking for anything other than "Normal" rather than matching specific cancel values, because any other answer means no product was picked. The check is needed before both picks. A cancel on the target pick also has to stop the run, even though the moving product was already read and the selection cleared. I should probably look for any other callers of `SelectElement2` in the project, since its signature changes. A test should confirm that cancelling either pick ends the run with no exception and no move, and that two normal picks still move the component as before.